The guild tests no longer match the game. The legion trial screen now says "Fights left: 2" instead of "Tries left: 2". The banquet test seeds the player's bag with item 3101 and checks that 3101 is used up, but the hosting cost now involves item 3301. The seed is also put in through an empty-list marker in the canned get_user reply, and that marker no longer matches. The guild tests should pass again, check the current wording, and check the right banquet item.

The guild test setup edits the canned get_user reply with plain string replaces. It raises the 1200 value to 12000. It also turns an empty list marked "% 18" into a goods list holding "3101". If that marker isn't in the file, Replace quietly does nothing. Then the bag never gets the item, and the banquet test's Assert.Null on GetItemBySid("3101") passes for the wrong reason. I'll stop creating a new goods block. Instead I'll add {3301,1} to the list that already ends in {1001,5} on the "% 18" line. That keeps the reply's shape and only puts 3301 next to what is already there. The check after opening the banquet then becomes GetItemBySid("3301") being null. That only proves something if the seed really landed, so I should confirm the replaced text exists exactly once in get_user.txt.

The trial blessing test waits on the TrialNum label. That label's text now reads "Fights left: 2", so I'll change the expected string. I'll leave the "Summons left: 2" check alone. Exact matching of the text is the point, because the test uses the label to know the view has loaded.

Other suites change together with this one. The PVE test now expects the tip "This stage cannot be challenged again.". TestGame's reset calls GameNetBase.Dispose twice, so I'll drop the repeated call. The guild tests should show three things: the seeded item is in the bag, the banquet open request is sent with type 1, and the item is gone afterward. They should also check the trial counter text exactly.